In the StatService send path, the server response text is held in a local called `sdayAnsw`. The name is unclear and suggests the value is specific to one kind of request. It should be renamed to something generic so the code reads plainly, with no change in behaviour.

After the Post call fills `respData`, the code decodes it as UTF-8 into a local string `sdayAnsw`. On `StatHttpOk`, that string goes to `SoftwareStatisticsUtils.StrToIntDef` with a default of 50 to set `m_trackerSettings.ErrorCode`. The comment above says respData is used as returned by Post for every result, so the decoded text is simply the server's answer. The `sday` prefix is unclear and suggests a narrower meaning than the value has. I'll rename it to `answer`.

This is a pure local rename. The decode call, the switch on `sendRes`, the default of 50 and the 254 code for `StatHttpNoConnection` all stay the same. The variable is local, so only its declaration and its one use in the `StatHttpOk` branch change. I should still check that no other `answer` in the enclosing scope clashes, or the code won't compile. No new test is needed; existing tests of how ErrorCode comes from the response should still pass.